In the circle preview drawing code, the centre point is held in a variable named `ip`, which says nothing about its role and makes the radius and ellipse-box arithmetic hard to follow. Give it a name that describes it as the circle's centre, without changing how the preview is drawn.

The preview routine takes the first coordinate of `userGraphic` as the circle's centre and stores it in `ip`. It computes the radius as the truncated-to-int Euclidean distance from that point to `moveCoord`. It then draws an ellipse on the temp graphics, with its box at the centre minus the radius and a width and height of twice the radius. The comment above already talks about a "centre" and walks through a (0,0) to (3,4) example. The short name `ip` does not match that wording, so the reader has to work out its meaning from context.

Renaming the variable to `centre` matches the comment and makes every term in the distance formula and the ellipse arguments read plainly. It is purely local. No other code uses this variable, so nothing else needs to change. Behaviour must stay identical, including the int truncation, the same `Pens.Black`, and the same `copyTempGraphics` call. A check worth keeping is the comment's own example: a centre at (0,0) and the cursor at (3,4) should still give a radius of 5 and a 10 by 10 box.